Across the asset-management component classes, the property setters report a wrong-typed value with a bare number, 28011, as the result code. Nothing at those call sites says what that number means, and the same literal is copied into many classes, sometimes as a plain integer and sometimes as a long. Callers and maintainers can't tell it is the "invalid value" error without looking it up, and one mistyped copy would fail silently. Every such site should refer to the invalid-value code by a readable name, while callers still see exactly the same code, severity and message.

In this file the property setter switches on the upper-cased property name: ADDDTTM, COMMENTS, COMPKEY, COMPPROPKEY, COMPTYPE, DELFLAG, the four distance fields DISTFROMFT, DISTFROMM, DISTTOFT and DISTTOM, MODBY, MODDTTM, PROPKEY, and at least one string case before ADDDTTM. Each case checks whether the incoming value has the expected type. If it does not, the else branch builds a Result from the literal 28011L, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", ...). That message is given the property name, the expected type name (System.String, System.DateTime, System.Int32 or System.Double) and the value converted to a string.

The problem is the literal itself. The resource key next to it already says "Component_ErrorInvalidValue", but the code number is only a bare number, and it is repeated in every branch. The sibling component classes repeat it too: the history/performance class and the inspection-type contractor class pass 28011 as an int, while this file passes 28011L. That mix already suggests nobody is treating the number as one shared definition. I want every one of these sites to use ResultCode.Component_ErrorInvalidValue, so that the code and the resource key read as the same concept.

I considered a private const in each class. The code argues against it, because the same error is raised from many classes that share the namespace. Per-class constants would just move the duplication around. One shared, named code is the right fix, and it should sit wherever the other result codes live. I still need to check how ResultCode is declared and how Result's constructor accepts it. If it is an enum, Result needs an overload or conversion that takes it. If it is a class of numeric constants, the existing long/int parameter is enough. Either way, the underlying value must stay 28011, because callers or logs may compare the numeric code. This is meant to be a rename for readability, not a change in behaviour.

Everything else in these branches stays as it is. The severity is still Error. The resource key is still "Component_ErrorInvalidValue". The argument array and the System.Convert.ToString(value) call are untouched. So a null value, or a value of the wrong type, produces exactly the message it does today. The non-error paths are also unchanged: the CanAutoLoad checks, the SetNotNull calls and the assignment of the typed value. The default branch of the switch is outside this work, and I won't touch it.

Beyond this file, the same replacement has to be made in every other component class that builds this error from the literal, in both the 28011 and the 28011L spellings. I will search the project for both forms so that no copy is left behind. It is also worth checking whether any caller tests for the raw number 28011 and could move to the named code, but that part is optional.

A test should set a property to a value of the wrong type, for example a string into COMPKEY or an int into COMMENTS. It should then assert three things: the returned Result's code equals ResultCode.Component_ErrorInvalidValue, that code is still numerically 28011, and the severity is Error with the localized invalid-value message. One case for each expected type (String, DateTime, Int32, Double) would cover every shape of branch. A correctly typed value should still succeed.